The skeleton cache key is built in two separate places: once when a skeleton is loaded into the textures content cache, and again, by hand, when a scene asks to unload it. If either copy changes, unloading stops finding the cached entry and the skeleton stays in memory. There should be one authoritative definition of a skeleton's cache key that both loading and unloading use.

Right now LoadSkeletonData builds its key with Path.Combine(ResourceFile, FilesName), and a comment explains that this gives each skeleton in a folder its own entry. Separately, the scene-level UnLoadSkeletonData(BasicScene, ResourceSkeletonAnimation) rebuilds the same string with System.IO.Path.Combine and passes it to the string-keyed UnLoadSkeletonData. The two agree today only by coincidence of duplication. I'll pull the key into a public static method on TexturesContent, move the explanatory comment there as its doc, and call it from both sites. Making it static keeps it usable without an instance and makes clear it depends only on the resource. I'm keeping the string-keyed unload signature as is and not changing it to take the resource, because other callers may rely on it; I still need to check for any other hand-built keys elsewhere.

Behaviour must not change: the key string stays exactly the combined path. A test should load a skeleton, unload it through the scene overload, and assert the cache entry is gone, and also that two skeletons in the same folder with different FilesName get distinct keys.